The precompiled config serializers (the `ClientCommon_c` family of TypeModel subclasses) do not build against the protobuf-net library the project references. They should compile again and write exactly the same bytes as protobuf-net's attribute-driven model, so configs stay readable by both.

`ClientCommon_c` overrides the keyed `Serialize` and `Deserialize` hooks of `TypeModel` as `protected internal override`. The base class lives in the protobuf-net assembly, not ours. When a member is overridden from another assembly, C# requires the override to be declared `protected` and reports an accessibility mismatch for `protected internal`. So I'm narrowing both overrides to `protected override`. Nothing else depends on them being internal: callers go through the public `TypeModel.Serialize(Stream, object)` entry point. The key switches and their shared numbering stay untouched. I should still check the other `ClientCommon_c*` models for the same modifier.

The same library spells the varint wire type `WireType.Variant`, so every `WireType.Varint` in the writers and in the `HasSubValue` packed-read loops has to be renamed too, probably across all four models. A test should serialize a populated config through each of the four precompiled models and compare the output with `RuntimeTypeModel.Create()`. It should also check that the object read back matches. The configs should include repeated fields, nested messages, and zero values that get skipped.